The StarFlyer ride buries its tuning numbers in the logic. The rotation acceleration, the top rotation speed, the vertical speed limit and the arm radius used for chair swing are bare literals, and the locals that carry them have meaningless names like num, value and vector. Anyone tuning the ride, or making a variant with a different size or speed, has to hunt through update code and risks changing the wrong number. I want these values named and kept in one place, and the locals given readable names. The ride must behave exactly as it does today.

Right now the ride's setup calls addMotor(mainRotator).Initialize(seatSpinner, 2f). When the ride is not being deserialized from a multiplayer context, it also calls mainRotator.setMaxSpeed(48f). The update loop clamps currentSpeed to between -2.5f and 2.5f before adding a third of it, times deltaTime, to currentHeight. The chair update computes the swing angle as the smaller of 90 and 7.5f times the square of the angular speed term, times 1.125. So 2 is the rotation acceleration, 48 is the rotation cap, 2.5 is the vertical speed limit, and 7.5 is the arm radius. No comment near these literals says this. In ROTATING, the local num is the distance from the car to the stop point below the top, and in the chair loop value and vector hold the swing angle and the chair's Euler angles.

I will read these from the ride's fields instead: rotAccelerationSpeed, rotMaxSpeed, targetSpeed and radius. I need to check whether those fields already exist on the class or a base class, and I need to confirm what they are set to. To keep behaviour the same they have to equal 2, 48, 2.5 and 7.5, including on rides restored from saves. targetSpeed must stay positive, because Mathf.Clamp with a negative bound pair would misbehave. The locals become distanceToTop, swingAngle and chairEulerAngles. The swing comment's worked example still holds only while radius is 7.5.

I am keeping some literals on purpose. These are the 4f offset below the top, the 1/3 height scaling and the 1.125 swing factor. They stay, and so does the 2.5f inside the deceleration Lerp in ROTATING. That Lerp caps speed at 2.5 times distanceToTop plus 0.1, and its 2.5 is a slope rather than the speed limit. Tying it to targetSpeed would change how the ascent eases to a stop if someone later retunes the limit. For now I leave it as it is and leave any coupling for a separate decision. The multiplayer condition around setMaxSpeed stays the same. The other files touched alongside this get the same renaming treatment, and their behaviour does not change.

A test should pin down the current values. The motor should initialise with acceleration 2, and max speed should be 48 outside multiplayer deserialization. Vertical speed should clamp at ±2.5. The swing angle should come to about 5.9 degrees at 24 deg/s and be capped at 90. The ROTATING to DESCENDING transition should still need two full rotations.